In the background music system, the constructor parameter is called `audioSystem` even though its type is `AudioManager`, and `HideAudios` loops over `Audio` objects with a variable named `aClip`. These names are misleading, because the parameter is not an audio system and the items are not clips. Please make the naming match the types, with no change in behaviour, so the code is easier to read and maintain.

`BackgroundMusicSystem` takes an `AudioManager` but names it `audioSystem`. That name also echoes the `AudioSystem` namespace, so a reader could take it for the namespace or for some other system object. I'll rename the parameter to `audioManager` and update every `GetAudio` call in the constructor: main menu, home, industry, road, hospital, tutorial and hardcore. The track paths stay exactly as they are. In `HideAudios`, the loop variable `aClip` suggests an `AudioClip`, but the loop walks `allAudios`, which holds `Audio` objects whose `audioSource.volume` is set to 0. Naming it `audio` matches what it holds.

These are local renames only. Constructor parameter names are not part of the positional call contract, so existing callers compile unchanged. A caller that passes the argument by name would break, and that probably doesn't happen, but it is worth a quick search. Behaviour does not change, so a new test would pin down nothing. The check is that the project compiles and that scene music still fades in and out as before.